When another program drives WatchMe through its service, the calls that rename a timer, change its note, start, stop or reset it, or delete it are not reliably carried out on the UI thread. If the timer sits on a tab that has never been shown, the call can run on the service's own thread and work on the controls from there. That can corrupt the UI or throw. These remote calls should always make their changes on the UI thread, whichever tab the timer is on and whether or not it has been displayed. They should report success only after the change is done.

Today each service method looks up its target timer. It asks that timer control whether InvokeRequired is true, and if so calls timerToSet.Invoke or target.Invoke with a delegate back into ServiceSetTimerName, ServiceSetTimerNote, StopTimer, StartTimer, ResetTimer or RemoveTimer. Otherwise it does the work directly. The pattern repeats across the name and note setters and the by-GUID and other variants of stop, start, reset and delete.

The flaw is that the timer control is the wrong thing to ask. A timer that lives on a tab page never shown has probably never had its handle created. A control without a handle reports InvokeRequired as false, because it has no owning thread to compare with. So the service thread goes straight to the else branch and touches the control itself. On Mono it is worse: even Invoke on a handle-less control runs the delegate on the calling thread. So the marshaling silently does nothing in exactly the case where a timer was added or left on a background tab.

The fix is to marshal through a control that is sure to have a handle on the UI thread. The tab control is the natural one: it is part of the main form and is shown whenever the form is, so its handle exists once the form is up. I switch both the InvokeRequired check and the Invoke call to this.tabControl in every one of these methods. I keep the same delegates and arguments, so StopTimer and StartTimer still get the target and false, and RemoveTimer still gets the target and two true flags. Forcing the timer's handle into being would be another option, but it is fragile and creates window resources for pages the user may never open. Checking the form itself would also work. The tab control, though, is the container these timers actually hang from, and I add a comment at the first site saying why it is the tab control and not the timer.

Invoke remains synchronous, so the existing promise still holds that success is reported only after the UI thread has finished the work. The null checks on the target stay as they are. A call for a GUID that matches nothing, such as an empty string, still finds no target and should return false without marshaling anything. When the service is called on the UI thread itself, the tab control reports InvokeRequired false and the work runs inline as before. Adding tabs and timers and listing timers go through other methods. I should check whether those also ask a freshly created control, and make them consistent if so.

A test should act as an outside program. It should host the service as the app does, on a free local port, and call it through a client on a worker thread while the test thread pumps messages so Invoke can finish. It should turn on CheckForIllegalCrossThreadCalls so any stray cross-thread access throws rather than passing quietly.

The scenario to cover is adding a tab and a timer remotely, then starting it by GUID and checking IsRunning on the form. Next it lists all timers and checks name, note and tab, stops the timer and checks it is no longer running, deletes it and checks the form no longer finds it, and finally confirms that starting with an empty GUID returns false. The new timer lands on a tab that has not been displayed, so this is exactly the path the old check got wrong.